The EWC application tests have almost nothing to build on. Each new test would have to set up alert settings, create clients and post readings by hand. There is also no way to make an event subscriber fail, so we cannot check what happens when a handler throws. Signing in with a set of permissions is awkward too.

I want the shared test base to make it short to sign in with the full EWC permission set, create clients with their alert settings, and post current readings. A test should also be able to make one distributed event type fail in its recorder. That way client, alert and record behaviour can get proper coverage.

Today the base class starts the modules over a private in-memory SQLite database. It gives each test a scope and a `Get<T>` helper. It also records every published distributed event into `PublishedEvents` through `EventRecorder<TEvent>`. `Login` takes a `params string[]` of permissions and builds an `IdentityUser` with a fresh `Id`. The connection is opened in the constructor. That is all there is. There is no shortcut to the client, alert or record services, and no way to make the recorder misbehave.

The tests I want to write cover several things. They check client create, update, list, sort and delete. They check the device-number uniqueness message, cross-tenant uniqueness and the tenant-filtered list overload. They check that create, update and delete ETOs are published, and they cover records. Every one of these needs the same preamble. A client cannot be created without an `AlertId`, so an alert setting has to be created first. I'll put that in one helper. It creates an alert named after the device with PM10 thresholds of 80, 150 and 250, then a client with a device number, name, index and optional message-center group. A second helper posts a current reading through `IEwcCurrentRecordAppService.CreateUpdateAsync`, with `ClientTime` defaulting to now. I'll also add properties for the client, alert and record app services so that test bodies read as plain calls.

For failure injection, I could register a separate throwing handler per test. Instead I'll give `PublishedEvents` a `Type` that the recorder checks. The recorder still adds the event first and then throws `InvalidOperationException` when the type matches. This keeps a single registration path, and the test can still see that the event reached the handler. Because `PublishedEvents` is resolved per application, a test that sets the type affects only its own run. I'll convert the recorder to a primary constructor while I'm there.

Permissions become one space-separated string, with the full list kept in a constant. Most tests then just log in with everything, and denial tests can pass a short string or nothing. One edge case is that splitting an empty string yields a single empty entry, not an empty array. That is probably harmless for permission checks, but it deserves a look. I'm also dropping the explicit `Id` on the test user, so I need to confirm `CreatePrincipal` and anything reading the current user's id still behave.

Opening the connection moves from the constructor into `InitializeAsync`, next to the rest of the setup. That keeps construction free of side effects, and the connection now opens inside the xUnit lifetime hook. Disposal needs checking so the connection still closes. I'm also removing the `Users:0:UserName` configuration entry and keeping the id and display name. I still need to check that whatever seeds users from that section does not require a user name.

The tests should pin down the exact duplicate-device message, the sort order on `Index`, and that deleting a client publishes an ETO carrying its id and device number. They should check that a device number used in one tenant is rejected in the host, while each tenant's list shows only its own clients. Separately, a test should set a failing event type and assert what happens to the surrounding operation.